The code talks to the VeCAD engine using bare numbers: parameter IDs for GetParam, SetParam and NavGetParam, entity type codes, and arc types. Readers cannot tell what 5, 26 or 48 mean without the API reference, and mistakes are easy. I want every such call to name the engine value it means, with behaviour left exactly as it is.

Today this file reads parameter 5 as the character quality when a profile loads and again before the profile is saved. It writes that value back with SetParam(5), and it sends the default file extension through SetParam(26). The comments do the explaining, for example "Parameter 26 receives the stored default drawing extension". That is fragile. Elsewhere the same pattern shows up in entity-type switches (2, 4, 5, 19…), ArcGetType checks against 2, and NavGetParam indices 0–4. A wrong digit still compiles and fails silently.

I'll use named constants from a shared CadApi class, such as CAD_GL_CHARQUALITY and CAD_GL_FILEEXT. Per-file local constants would scatter the mapping, and enums would need casts at every call site. Each constant must equal the literal it replaces, or behaviour changes quietly. So the key check is value-for-value against the VeCAD header: character quality must stay 5 and file extension must stay 26. A test can assert these constant values, and the profile load and save path should still round-trip character quality.